The RabbitMQ connection parameters object misbehaves in a few ways. Port 65535 is rejected as invalid and silently replaced by the default. Copies made through DeepCopy or the copy constructor lose settings such as the exchange name, routing key, durability, queue type and arguments, and derived parameter objects lose the connector name. Equality throws when a host, username or queue name is null. Two objects that compare equal can also get different hash codes. All valid ports should be accepted, copies should be faithful, and equality and hashing should agree.

The constructor accepts the port only when `port > 0 && port < 65535`. That excludes 65535, which is a legal port. Any value failing the check leaves Port at its default, which the existing test expects to be 5672. Changing the upper bound to `<= 65535` fixes this. Zero and negative values still fall back to the default.

DeepCopy builds a new object from `_connectionConfig.Clone()` and `_crypt`. Everything is derived again from the config, so anything set on the instance afterwards is dropped: ExchangeName, RoutingKey, Durable and the rest. The copy constructor copies Port, PrefetchCount, IsTLSEnabled and a few other fields, but not the queue and exchange settings. It also leaves `_connectionConfig` and `_crypt` unset. A subclass such as RabbitMQBroadcastConnectionParams probably reads ConnectorName through the config, so it ends up without one. I want a single complete copy path. The copy constructor will take over every remaining property. Arguments gets a fresh dictionary so the two objects don't share one. The config and crypt references are copied too. DeepCopy will then call the copy constructor and swap in a cloned config. Rebuilding from the config looks like the obvious route, but it loses live state, so I won't use it. The existing null check on Arguments in DeepCopy stays.

Equals calls instance `.Equals` on BrokerHost, BrokerUsername, BrokerPassword, BrokerVirtualHost and both queue names. If any of these is null on the left side, it throws. The test config has no receive queue on one instance, so this is a real case. The static `string.Equals` with InvariantCultureIgnoreCase keeps the same case-insensitive comparison, treats two nulls as equal, and never throws. Port, IsTLSEnabled and PrefetchCount are still compared as before.

GetHashCode has two problems. Operator precedence makes `BrokerHost ?? string.Empty + BrokerUsername` mean the host alone whenever it is non-null, so the username is ignored. It also hashes case-sensitively while Equals ignores case. Two objects that differ only in the case of the host would be equal yet hash differently, which breaks dictionary and set lookups. I'll hash the host (null as empty) joined with the username through `StringComparer.InvariantCultureIgnoreCase`, which matches how Equals compares.

The test should pin down that port 65535 is kept and that port 0 falls back to 5672. An instance with no receive queue must compare equal to its own DeepCopy without throwing. A broadcast params object built from a configured instance must report the right ConnectorName. After setting ExchangeName and Durable = false, DeepCopy must carry both values and still equal the source. I'll change the config's port between building the two instances so that each bound is exercised. Other callers of the copy constructor probably relied on the old partial copy, and I still need to look at them.